The script text import/export classes, this Nejii one among them, carry misleading names. The field `stringSectionOffeset` is misspelled. In the import loop, the local `filePosition` holds the number of bytes written, not a position in the file. Rename them so that readers of this code, and code that uses the public field, are not misled. Behaviour must stay exactly as it is.

In the Import routine, each entry is handled the same way. The writer moves to `result[i].position`, the text is encoded with code page 936, and a local is set to the number of bytes to write. That number is `maxlength` when the encoded text is at least as long, and `byteLen` otherwise. In the shorter case the rest of the slot is then filled with zero bytes. The local is called `filePosition`, but it is a length and never a position, which is confusing right after a line that really does set the stream position. I'll call it `writeLength`. The public field `stringSectionOffeset` gets the spelling `stringSectionOffset`.

Since the field is public, I need to search the project for any other use of the old name, not just the files I know about. The LiosGame, NEKOSDK and ExHIBIT classes copy this same pattern, so I'll make the same renames there so the names match across them. Nothing about behaviour changes. The truncation, the padding bytes (zero here, spaces in some of the other classes) and the offsets all stay the same. The existing tests should keep passing; one that checks the Import output byte for byte before and after the rename would confirm this.